The "not set" member of the CardRequestType enum is called Unspecified. I want it renamed to None so callers check and assign the default by a more usual name. Card service requests must still parse and cache their request type exactly as they do today.

The RequestType getter uses the enum's default member as a sentinel meaning "not parsed yet". While requestType equals that member, it tries to parse RequestTypeString and keeps the result. A null or unknown string leaves the sentinel in place, so the next read tries again. Once the member is renamed to None in the enum itself, this comparison and the doc comment above it have to follow. The behaviour stays the same.

I could keep Unspecified as an alias with the same value as None. I'm not doing that: two names for one value make ToString and reflection-based parsing ambiguous, and the rename would only be half done. Every other reference to CardRequestType.Unspecified in the project still needs a look and an update.

One edge case needs checking. If RequestTypeString can ever hold the literal member name, it probably parses to the sentinel and gets re-parsed on every read, as before. A test should pin down three things. A valid string is parsed once and cached. A null or unknown string leaves RequestType at None. A later change to the string is picked up while the value is still None.